Each test class that runs against the Web API and the reservation site carries its own copy of the SQL Server plumbing. That plumbing is the connection string, the parameter binding as @p0, @p1 and so on, and the row reading. The API tests also each copy how to make an API user with a correctly hashed password. The copies drift and clutter the tests. The test classes should share one place for database access and API users, while each test keeps behaving exactly as before.

Right now this reservation-site test class holds a private connection string to the COLOSSEUM catalog on local SQL Server. It also has its own Query that opens a SqlConnection, binds values as @p0, @p1 and so on, and reads every row into an object array. Execute just calls Query and throws away the result. The quotation/sale-order tests and the report tests each carry near-identical copies against ERP, plus the same reflection on SystemController's SystemPassword to hash API user passwords. I am pulling all of that into one shared static helper for the Web API tests. Its Query takes the catalog name, so it serves both ERP and COLOSSEUM.

For this file I keep the private Query signature and make it a one-line call that passes "COLOSSEUM". That way the static constructor's seed SQL and every existing call site stay untouched, and Execute keeps routing through Query. The connection string and the System.Data.SqlClient using go away here. The site HttpClient on port 8082 stays local, because the shared client points at the API on 8081. The edge cases to watch are that the parameter naming and the row-reading loop behave identically after the move, and that reader disposal still happens before the connection closes. No new test is needed. The existing reservation tests passing unchanged is the check that the refactor kept the behaviour.